The building feedback code is hard to read and easy to break. The trench decal render queue uses a bare 2451 instead of the shared decal render-queue value, so the two can drift apart unnoticed. The index of "window" in a child's name sits in a variable called mapTablesindex, which is misleading. SetupCrew takes a parameter named just `i`. I'd like this tidied up so the intent is clear, without changing how buildings behave.

Right now the trench decal material clone gets a render queue of 2451 plus trenchDecalLayer. The comment says the default layer of 39 gives 2490, which fits that base. The decal system already has Decal.DECAL_RENDER_QUEUE, so I want to use that instead of repeating the number. If the decal base ever moves, trench decals will move with it. Before switching, I need to confirm the constant is 2451, so the 2490 in the comment stays true and the draw order doesn't change. If it isn't, either the comment or the expected order needs another look. I'm keeping the layer offset and the single shared clone as they are. Only the base changes.

The other two edits are renames. In the window scan, mapTablesindex is the position of "window" in the child name. It feeds the length guard and the Substring that reads the two-digit number. windowNameIndex says what it is. I'll change every use in that condition so the bounds check and the parse keep the same offsets. In SetupCrew, the parameter becomes gunnerIndex, since it indexes gunners. These names are local, so nothing else has to change. A quick check: a building with trench decals should still draw them in the same order, and "window_02" should still map to gunner slot 1.